Returning to the menu after a game can't be exercised in the test harness today, and the real bug it would reveal goes unchecked. The menu scripts subscribe to static store, profile and MoPub events and never unsubscribe. A reloaded menu would leave the old scripts still answering, so rewards and purchases could be applied twice. Tests need to reproduce going back to the menu and confirm each event is handled once.

Right now Scene.Load does everything in one go. It creates the BootStrapper, runs one frame so Start happens, and then builds the Menu object with GameController and the other scripts wired to the objects their fields name. A test can't get a second menu without also getting a second BootStrapper, and the real game never makes one, since the persistent root lives across level loads. So I'll split the menu half into its own public static LoadMenu and have Load call it after the bootstrap frame. A test helper can then do what the game does: call Application.LoadLevel("Menu") so the old menu is torn down, run a frame, and call LoadMenu.

Splitting the method alone changes nothing about behaviour. The fix is the OnDestroy handlers in GameController, IAPController and SocialMediaShare. The MoPub lambdas must be kept in fields, because an anonymous handler can't be removed later. The tests should check that after a reload a reward video pays once (10 coins becomes 20) and that a given coin lands once in Moolah. They should also check that each purchase or login line is logged exactly once.